Some local variables in the shield cluster's Update are named in ways that mislead. The per-frame step is called deltatime even though it comes from manager.tStep. The charge distance is stored in a variable called deg, as if it were an angle, when it is actually a length subtracted from the circle radius. Anyone reading the charging logic can misread what is being computed. The local names should say what the values are, and the behaviour must stay exactly the same.

In Update, the shield cluster reads manager.tStep into a local named deltatime. It uses that local to gate the early return and to scale every step: the charging member's attackLength growth, the attackSpeedFactor easing, the rotateFactor step and the circleRadius easing. Inside the charge branch, the member's attackLength is copied into a local called deg. That value is then subtracted from circleRadius before Geom.ToVectorDeg is called with rot. The name deg implies degrees, but the angle here is rot. The comment directly above already explains that attackLength is a radial distance subtracted from the radius. So the name contradicts both the math and the comment.

I'll rename deltatime to tStep so it matches its source, manager.tStep, and the field naming used elsewhere. I'll rename deg to attackLength so it matches the field it copies. One alternative is to drop the local and read enemyInfos[i].attackLength inline. That would change behaviour: the field is incremented before the position is computed, so the inline read would give the new value instead of the value snapshotted before the increment. Keeping a named local preserves the current ordering. Naming the step local tStep could clash with a member of the same name, so the class and EnemyCluster need a check to confirm there is no field called tStep. If there is one, the local would shadow it silently. runSpeed is left alone.

Every use must be renamed consistently, including the rotateStep and circleRadius lines near the end of Update. This is purely a refactor. A useful test advances a cluster with a charging member over a few frames and checks that member positions, circleRadius and circleRotation are identical before and after the renames, including when tStep is zero and Update returns early.